When the POS host unloads the SmartGuard plugin, the plugin keeps running. Its buttons and event handlers stay registered, the background configuration polling keeps calling the server, and the NATS listener keeps its connection and reconnects. Quitting or reloading should fully release the plugin, so that a stopped plugin no longer intercepts operations or talks to the network.

Today SmartGuardPlugin.Dispose only calls subscriptions.Clear(). That drops the references to the subscriptions without disposing any of them, so the host's registrations for buttons and events stay live. The NATS thread loops on while (true). Each time it connects and subscribes, it blocks on keepAliveEvent.WaitOne(), and nothing in Dispose ever signals that event. The client's polling thread sleeps in an unconditional loop, and its Dispose is empty. The two other components with subscriptions also leave their Dispose methods empty.

I will pop each subscription off the stack and dispose it, then dispose smartGuardClient. After that I set a volatile disposed flag and signal keepAliveEvent. The NATS thread then wakes, closes its connection and leaves its loop because of the flag. I set the flag before the event so the loop cannot go around and connect again. In the client, I replace the sleep with a wait on a ManualResetEvent, so Dispose stops polling at once instead of after the interval. I am not sure yet how a reconnect during an exception path behaves, so that still needs a look.

A test should start the plugin, quit, then publish over NATS and storno an order. It should then assert that no Smart button, POST request or log entry appears.